The profit and loss report on FinanceReportFrm is built row by row. Each step adds a row to the binding source and then writes labels, amounts and colours through the grid's current row. On some runtimes, probably Mono, the grid's current row does not move to the newly added row. The writes then land on the previous row, which corrupts the report: headers, ledger lines and totals overwrite each other or end up blank. Each new row should receive its own values in order, whatever the runtime, so the report reads the same everywhere.

Every place in this form that builds the PandLVerticalTBL report does the same two things. It calls PandLVerticalTBLBindingSource.AddNew(), then writes through PandLVerticalTBLDataGridView.CurrentRow, either directly or via a local `row` taken from CurrentRow. That covers the section headers, whose indent and colour follow TypeCode depth, and the ledger lines, with the padded name in cell 2, the raw name in cell 8 and the TextBox1 title in cell 9. The comments state the assumption openly: AddNew appends a row, makes it current, and so the next line picks it up.

That assumption fails when the grid does not follow the binding source position after AddNew. It probably happens under Mono's WinForms. CurrentRow stays on whatever row was current before, so each write overwrites the previous row and the newly added row stays empty. The header branches and the ledger branches, both the inclzerovaluechk path and the `<> "0"` filtered path, all share this pattern, so the whole report is affected, not one section.

My fix is a small shared helper that takes the grid and the object AddNew returns. It finds the grid row bound to that item and makes it the current row. Each call site then becomes one line, and the existing CurrentRow code stays untouched. I considered dropping CurrentRow and writing to the returned DataRowView by column name. I am not taking that route because the code addresses cells by index (2, 6, 7, 8, 9) and also styles the row through DefaultCellStyle, which needs the DataGridViewRow anyway. That would be a much larger rewrite. Setting BindingSource.Position again would not help either, because that is what AddNew already does, and the grid is what fails to follow it. The helper has to live outside this file. Several partial files of FinanceReportFrm add rows the same way: the direct and indirect income totals, indirect expenses, NetProfit, and the opening stock block. They all need the same replacement, and any other AddNew sites in the project deserve a look.

The helper needs care in a few places. To make a row current it probably has to set CurrentCell, and the target cell must be visible. If the first column is hidden, the helper has to pick the first visible one, or the assignment throws. If no grid row matches the item yet, the helper should leave things as they are, not fail. Changing the current cell ends any edit in progress and commits the pending new row from the previous AddNew. That matches how the report fills one row at a time, but it is worth confirming that no validation handler interferes.

In the ledger branches, `row` refers to a row of the ledger source grid: its Cells(0) and Cells(2) are read for the name and the zero check. The helper must touch only PandLVerticalTBLDataGridView, so those reads keep pointing at the ledger row.

A test should build a report with several header levels and ledgers, run it with inclzerovaluechk both on and off, and assert three things. Each label appears in its own row in call order. The teal and white styling sits on the header rows only. No row is left blank unless it is meant to be a spacer. Ideally the test runs on both .NET Framework and Mono.